The LEG error-report test reaches into the private `_ctrlLEG` field of `LEGSrv` by reflection, and it swallows any exception from `GenererRapportErreurLEG`. Under `dotnet test` the `IHM\SyntheseLEG.xslt` sheet is missing next to the test host, so the test does not really exercise the report generation. It only reads internal state afterwards. I want this test to call the service's public report method and check what it returns, so that a real failure in report generation makes the test fail.

Today `RapportLEGCompteLesErreursParFamille` goes through a private helper, `RapportLEG`. That helper calls `srv.GenererRapportErreurLEG(fichier)` inside `Record.Exception`, so any exception is discarded, including the one raised when the XSLT sheet cannot be found under `Application.StartupPath`. The helper then reads `_ctrlLEG` through `BindingFlags.NonPublic` to get the `dsLEG`. The test is therefore tied to a private field name, and it hides any exception thrown after the counts are computed.

The real cause is that the IHM stylesheets are deployed beside the executable, which during tests is the test host. Another test class already has `InstallerFeuillesXslt`, which copies `IHM\*.xslt` from the test base directory into `Application.StartupPath\IHM`. Rather than duplicate it, I'll move it into the shared base class next to `Chemin`. I'll make it `protected static` and move the `System.Windows.Forms` using along with it. That class can then drop its private copy and its unused using. With the sheets in place, the LEG test can call `InstallerFeuillesXslt()` after `CreerEtablissement` and take the `dsLEG` straight from `srv.GenererRapportErreurLEG(fichier)`. This probably relies on that method returning the dataset; I should confirm its signature in `LEGSrv`. Once that is done, the reflection helper and the `System.Reflection` using can go.

The test should still pin down the same things. The per-family counts, sorted by `TypeErreur`, should be "1:1 2:2 3:1 4:1 5:1 A:2 R:1" for the mixed input and all zero for the "1003;;X" line. `ErreurExiste` should be true or false to match. The family 2 label should stay "Erreurs détectées par les contrôles effectués sur un RHS". The test should now also fail if the XSLT transform throws, since the exception is no longer swallowed.